The private POST helper in the Soldevio.Core networking code is hard to read because its method name and local variables carry an unclear "FFee" prefix: FFeeHttpPost, FFeeHttpWebRequest, FFeeHttpWebResponse and FFeeStreamReader, alongside a plainly named ResponseStream. The prefix means nothing to anyone reading or searching the code, and it makes the method inconsistent with its own debug output, which already says "HttpPost". The method and its locals should have plain, conventional names, and the request, its headers, its timeout and its error handling should behave exactly as they do today.

The method builds a form-encoded POST. It logs "HttpPost+++++++" with the URL and data, encodes the body as UTF-8, and creates an HttpWebRequest with a Chrome user agent, a 3000 ms timeout and a ContentLength equal to the byte count. It writes the body inside a try block. In a second try block it reads the response through a StreamReader into retString and then closes the reader and the stream. The logic is fine. The trouble is only the naming: the "FFee" prefix on the method and on three locals has no clear meaning, and ResponseStream breaks pattern with the others.

I am keeping this a pure rename. I will call the method HttpPost to match its log label, and use the familiar myHttpWebRequest, myHttpWebResponse, myResponseStream and myStreamReader pattern for the locals. I considered tidying the code at the same time, for example wrapping the streams in using blocks or dropping the unconventional capital on the Url parameter. I am leaving that out. A rename should not change behaviour, and mixing in a refactor of the stream handling would make it harder to confirm that nothing else moved. The parameters, the header values, the timeout and the close order all stay as they are.

The method is private, so any callers are inside this class, and every call to FFeeHttpPost there has to switch to HttpPost or the class will not compile. I still need to search the class for those call sites. I also need to check that the new name does not clash with an existing member called HttpPost that has the same signature. Within the method, every use of each local must be renamed together, including the request reference that is used later in GetResponse. No test should need to change. A quick check that a POST through the renamed method still returns the response body, and still falls into the existing catch on failure, is enough.